When an element is added, inserted or removed in an MdfModel collection, listeners get only the change kind, index and element. They cannot tell which collection changed, so the model-change notification cannot name the collection method that did it. The notification should identify the changed collection.

Right now the collection's raise method builds MdfCollectionChangedEventArgs from the change, index and element, and passes itself only as the event sender. The model object that relays this calls RaiseCollectionChanged with only a property name and the args and turns them into an IndexedPropertyData on itself. So the actual collection is lost once the args move on without the sender. I want the relay to report a method call owned by the collection, which means the args need to carry the collection.

I'll add a Collection property with an internal setter so only code in its own assembly can fill it, and set it where the collection raises the event. I'll leave the constructor alone, so other code that builds these args still compiles. Any args built that way will have a null Collection, which is why the relay falls back to the model object as owner. A test should check that a raised event's args name the collection that raised it.